The serial transfer code works, but it is hard to read and maintain. Its receive-gap flag and gap-wait thread method use the misspelling "Flagment" instead of "Fragment", so searching for fragment handling misses them. The two wait threads also build random tags and status strings that are never read. The data handler formats every received chunk into a hex string that is then thrown away. I want this noise gone and the names spelled correctly, with no change to how replies are sent, collected, timed out or ended.

The class sends a command over SerialPort1 and collects the reply in pieces. Before writing, the send paths set a static byte flag, EnableRxFlagmentThread, to 1. Then they release whLckTransferRx and call RunThreadRcvRx. Serial_DataReceived stores each piece into RxPck and advances IndexRx and RxCount. While the flag is 1, it restarts a gap thread, ThreadWaitFlagmentRx, which waits up to 40 ms for the next piece before it sets whRcvRx. Two empty DataReceived calls in a row, counted in TimeRcvZeroData, also end the reply early. All of that logic is sound. What is not sound is how it reads.

The misspelling is the first problem. "Flagment" appears in the field, in its initialisation, in both transfer methods, in both checks inside Serial_DataReceived, and in the thread method name used by new Thread. I will rename the field to EnableRxFragmentThread and the method to ThreadWaitFragmentRx everywhere they occur. Both are private to the class, the field static, the method an instance method, so the rename should stay inside the class. I still need to search the project for any other reference to either old name in case the class is split across files.

The second problem is dead code. ThreadWaitRcvRx creates a Random, fills one byte, and builds "Thread start"/"Thread finish" strings into a local that nothing reads. It also stores the WaitOne result in flagSignaled, which it never uses. The gap thread builds similar "Thread Flagment …" strings in each branch. None of these values leave the method, so removing them changes nothing observable. It also stops each thread from allocating a Random and a few strings. ThreadWaitRcvRx reduces to a plain whRcvRx.WaitOne(). In the gap thread I keep the 40 ms timeout, the branch on flagSignaled, the TimeRcvZeroData == 2 check, and the final whTimeoutFragRxEnd.Set exactly as they are.

In Serial_DataReceived, displayStr is filled from BitConverter.ToString over the range just stored and then discarded. That costs a string for every piece on a path where timing matters, since each piece restarts a 40 ms gap. The range it covers, IndexRx and ByteStored, is the same data just read into the buffer, so it probably could never throw. Dropping it should therefore not alter control flow. I will also merge the split declare-then-assign pairs for CountTime and ByteToRead. The other files in this cleanup do the same kind of tidying, so this keeps the style consistent.

I considered routing the debug strings to a logger instead of deleting them. But nothing consumed them, and the random tag only told threads apart within one session. A logging design belongs in its own change, not in a rename pass. I also leave the null check after new Thread alone, since it is harmless and outside this task.

There is no new behavior to test, so tests should pin down that behavior stays the same. A reply that arrives in several pieces should still be joined in full into RxPck, with RxCount matching the total. A reply followed by silence should end after the gap wait. Two empty DataReceived events while the flag is 1 should end the wait early. A device that never answers should still give CountTime 0 and the failure return. The flag must read 0 again after a successful transfer, as both paths reset it.